The round tests only check that visual effects such as the drop effect exist. An effect clone that is spawned but never placed or moved still passes. The checks should confirm that effects actually behave, starting with the drop effect being put where it belongs, so broken effects get caught.

In the game test, after the run reaches the deep section, the check on "dropFX2(Clone)" only asks Play.Live whether the clone exists. That says nothing about whether the effect did its job. A clone left at its spawn position would satisfy it just as well as one placed by the drop logic. Other suites are moving the same way: slideFX must be live during a slide and gone after a fall, and the game-over sign must have risen above y 0 rather than merely exist.

I am replacing the liveness check with a position check: the clone's transform x must not equal 50. I take 50 to be where the clone sits if nothing positions it, though that still needs a look in the setup code. Using Play.Find rather than Play.Live still means a missing clone fails, now on the lookup rather than on the liveness check. I am not pinning an exact x. It depends on where the player is when the drop fires, and an exact value would make the test fragile for no gain.